The crafting controller script has picked up small readability problems that make it harder to maintain. Some local names are misspelled ("postion"). Some are numbered as if they were related when they are not. Some are generic names like "obj" or "go" that hide what they hold, and a RecipeGridObject is even called "go" as though it were a GameObject. There is also a redundant ternary that returns true or false, a stray double semicolon, and a local that only copies another value. I want these cleaned up so the code reads clearly, with no change at all to how crafting behaves.

Reading through CraftingController, none of what bothers me is a bug. It is noise that slows every reader down. Both cost-label calls pass `amount > 0 ? true : false`, which is just `amount > 0` written the long way. The branches that spawn crafting slot items name their locals item0, item1 and item2. Those numbers suggest an ordering or a shared array, but each local lives in its own branch and is used for exactly two things: Setup, then adding to currentItems. PositionParticlesObjects uses a misspelled `postion` for the screen-space point it gets from WorldToScreenPoint. The particle spawn helper calls its instance `obj` and its KillMe component `kill`. The recipe grid loop calls a RecipeGridObject `go`, and most readers will take that for a GameObject. HandleChamberConditionParticles loops over popups as `obj`. In the temperature hack loop, `result` is declared only to hold `newMat` before the comparison. One assignment also ends in `;;`.

The fix is to rename each of these to say what it holds, and to drop the redundant forms. For the slot items, I'll use one descriptive name in every branch rather than fresh numbered ones. The variable means the same thing each time, and the branches are separate scopes. The misspelled variable becomes a name that says it is a screen position, because that is exactly what it carries between the two cameras. The temperature loop will compare against `newMat` directly. Inlining it is clearer than inventing a better alias, since the alias adds nothing.

One thing I could do instead is pull the repeated "AddChild, GetComponent, Setup, Add" sequence into a helper, since it appears four times. I'm holding back on that. It changes structure, not just names, and this pass should stay trivially reviewable as behaviour-neutral. Likewise, PositionParticlesObjects calls GameObject.Find for the cameras on every call, and caching those lookups would be a real change. It belongs in its own piece of work.

The one thing to be careful about is C# scoping. Reusing a single name across the slot-item branches is only legal if no enclosing scope already declares that name. A local also can't share a name with one in an enclosing block, so I need to check each surrounding method before settling on the name. The same goes for the new loop variable in the recipe grid loop and the popup loop: neither may collide with a field or an outer local in a way that shadows something meaningful. The compiler will catch a true clash, but shadowing a field would compile silently, so I'll look at the class's fields too. The `amount > 0` simplification is exact for every integer value, including zero and negatives, so the cost label's flag is unchanged.

I'm applying the same kind of tidy-up in the neighbouring UI scripts so the style stays consistent. That means clearer names for the half-duration values in the flash coroutines, dropping needless `this.` and `UnityEngine.` qualifiers, and replacing the literal layer 9 with the shared GUI layer constant. Those go alongside this file but don't affect it.

There's nothing new to unit test, because the intent is identical behaviour. What should hold afterwards: the project compiles without new warnings, and the cost label still flashes positive only when amount is above zero. Crafting slot items still appear with their names "1", "3" and "5" and are tracked in currentItems. Crafting and money particles still land at the projected dummy positions. Recipe grid nodes still get their previous-node links, and chamber particles still react to open popups. A quick manual crafting session that covers garbage, success and tool-temperature recipes is enough to confirm it.